Two bugs in the animation design code need fixing. First, building the affected frame chain from the closest pin step crashes with a null reference when no closest pin step exists. That case should be handled without throwing. Second, the routine that finds coefficients k1, k2, k3 relating three 2D vectors returns wrong, degenerate values whenever k2 or k3 is the one fixed at 1. It only works when k1 is fixed. Both bugs break chain and pose calculations for users editing animations.

In the chain-building code, the comparison of `closestStep.timeScaleReading` with `this.graphicWindow.timeScaler.currentScaleNum` dereferences `closestStep` with no check. When there is no pin step near the frame, `closestStep` is null and this throws. The simplest fix is to add a null guard to that condition, so a missing step goes to the other branch. The comment says that branch uses the previous step's frame. I still need to check that the else branch does not read `closestStep` itself. If it does, the guard only moves the crash somewhere else. A test should cover a frame with no pin steps and expect no exception.

The second problem is in the coefficient solver, which picks whichever of s1, s2, s3 is largest and fixes that coefficient at 1. The goal is k1·v1 + k2·v2 + k3·v3 = 0. When k2 = 1, taking the 2D cross product with v3 gives k1 = −(v2×v3)/(v1×v3). The current code puts v1 in the numerator, so the numerator is just the negated denominator and k1 always comes out as −1. k3 then follows from −(v1 + k1·v1), which is zero. The result is (−1, 1, 0) regardless of the inputs. The k3 = 1 branch has the same mistake, with v1 where v3 should be. I only need to swap in the fixed vector in the k1 numerator and in the constant term of the back-substitution. The denominators and the component choice, which picks X when it is nonzero and at least as large as Y, stay as they are.

A test should build three known dependent vectors for each branch. It should check that k1·v1 + k2·v2 + k3·v3 is close to zero in both components, and that the results are not the trivial (−1, 1, 0).